The run-list example should produce a list the way a user would write one: several storms of the same scenario, with the dat files named as given. Today it lists a single storm under an absolute path, and it writes a stub dat file itself, which overwrites any real storm1.dat beside the list.

Right now Main builds a full path to storm1.dat in the run list's directory. It writes a placeholder into that file from DatFile.Template pointing at model.tcf, then adds one run (Base, 100yr, xpswmm.exe, ENGINE_DP_64) before serialising the DatFileXmlList. That mixes two jobs. The example is about building and saving the run list, but it also invents model input and can clobber a user's file. A single run also does little to show the list as a batch. I'll drop the file writing and the path joining and add storm1.dat and storm2.dat by their plain names, as Base 100yr and Base 10yr, using the same engine path and type.

One edge case is the relative names. How the solver resolves them, probably against the run list's location or the working directory, still needs a look. I am not making them absolute here. A serialisation test should pin that both items come back in order, with FileName exactly as given and the storm names kept, along with the element names and CpuThreads value.